The summary managers' CreateDomainSummaryFromPayload hands back a possibly half-filled summary object when Create fails. The failure is only logged to SysError. Callers should get null on failure instead, so they can't use an incomplete summary by mistake.

In DoSysDatabaseInfoSummaryManager, CreateDomainSummaryFromPayload casts the payload to AbwSysDatabasePayload and calls summaryInterface.Create(payload). When that returns false, it adds an error to SysError and falls through to return domainClass anyway. The comments say so: callers must inspect SysError to learn the summary may be incomplete. That is easy to forget, and a non-null result looks like success. The sibling managers (vehicle, rebar, timber, concrete, analysis module and others) share the same pattern, so I'm changing them all together so they behave consistently.

The fix is to return null right after logging, and to keep the SysError entry so the diagnostic isn't lost. I'm not throwing an exception: the invalid-cast case already throws, while Create failure is reported through SysError, and null fits that soft-failure path. The comments describing the old behaviour go away, and any doc comments get updated. Callers that dereference the result without a null check probably need a look. A test should make Create fail and assert both that null comes back and that a SysError entry was added.